GetCurrentShipTier in the lobby class uses the opaque local names num1 and num2 for the selected ship index and the resolved ship ID. That makes the ref-based messenger call hard to follow. The locals should have descriptive names, with behaviour left exactly as it is.

Today GetCurrentShipTier reads SelectedShip[0] into num1 and starts num2 at -1. When Uid is non-negative and the index is non-negative, it broadcasts MsgKeys.GetShipIDFromIndex with both variables passed by ref. A listener probably fills in the ID. The method then returns QuavaVoAPIUtilities.GetHighestTier(Uid, num2). The names hide which variable is the input and which is the output of that broadcast. That is where a reader most easily gets lost, because either ref could in principle be written.

I'll rename them to shipIndex and shipID and keep everything else the same. That covers the guard on Uid >= 0L and shipIndex >= 0, the -1 default that reaches GetHighestTier when the guard fails or no listener sets the ID, and the order of the ref arguments. I'm not adding a helper or reworking the messenger pattern, because the aim is readability only. No other callers change. A test only needs to pin down that tier lookups give the same results as before, including the -1 fallback when there is no selection.